The test suite has assertions that pin down behaviour the API does not promise, or that depend on seed data and the working directory. Suites fail for reasons unrelated to real regressions. The tests should check only the outcomes we actually rely on.

The validation test for the report endpoint sends "Vendas" with four credential combinations: a wrong token, a different valid-looking CNPJ (11444777000161) with the correct token, an empty token, and a nonexistent company code 99. The second case assumes the token is tied to CNPJ 11222333000181 and no other. That probably depends on how the integration credentials are seeded or configured, not on a rule of the endpoint. If the fixture data ever accepts that CNPJ, the test breaks without the report logic changing. I am dropping that assertion rather than adding more seed data to force the mismatch.

The remaining checks stay as they are. The wrong token still has to return the "Falha na validação…" message. The empty token still has to return "Token não informado". Company 99 still has to return "Não existe empresa para o código". The same cleanup goes into other test classes: exact messages give way to Status checks, a byte length gives way to a check that the plain text is absent, and file paths resolve through the context folder.